The service-type enumeration that the whole library uses to look up SEFAZ web service addresses and to tag XML saved to the database has grown inconsistent. The NF-e, NFC-e, CT-e, MDF-e and inbound-document code each use their own overlapping or duplicated names for the same operation. The MDF-e transmission class needs to use the consolidated set of service types like the other transmission classes, so it builds again and tags its web service lookups and stored XML with the same values as the rest of the project.

The MDF-e transmission class refers to the service-type enumeration in six places. Sending an MDF-e calls AdoWebService.Lista with RecepcaoMDFe_Envio. After Processa_Retorno_Transmissao_MDFe confirms authorization, it calls Utilitarios.Grava_XML_Base_Dados with that same value as both the operation and the previous operation. The contributor registry lookup asks for ConsultaCadastroContribuinte. Both cancellation paths ask for RecepcaoMDFe_Cancelar. The routine that fills an ArquivoXML record sets Operacao to ConsultaStatusSefaz. The other transmission classes are being moved off names like NfeRecepcao, Autorizacao_de_NFCe, Status_de_Servico_NFe and ZERO onto one set of names. Once the enumeration itself changes, these old MDF-e names stop resolving, so this class has to follow.

The mapping is mostly direct. The send path becomes TransmitirMDFe, the cancellation paths become CancelarMDFe, and the registry lookup becomes CadastroContribuinte. Nothing else around those calls needs to change. Both MDF-e send and cancel discard the result of AdoWebService.Lista and then pick a fixed SVRS endpoint based on Producao. Only the enum argument changes there, so which endpoint is used does not depend on this rename. The registry lookup is different because it does use the returned list and throws when it is empty. For that path I need to check that the web service table actually has rows for the new CadastroContribuinte value. If it doesn't, the call starts failing with the "Não foi encontrado o Endereço do WebService" message.

The stored-XML operation is the part that needs care. In the new set I can't find a separate status-query value specific to MDF-e, and the other classes already use StatusNFe for status checks. So the ArquivoXML record here takes StatusNFe. That keeps the field meaning a status-type operation rather than inventing a new member for a single use. I considered keeping a local alias or adding extra MDF-e-specific members to the enumeration. I'm rejecting that because the whole point is one shared vocabulary, and the other classes are dropping their module-specific names too.

Edge cases come from persisted data rather than code. Grava_XML_Base_Dados and the ArquivoXML Operacao field probably store the enum's underlying number. If the renamed members don't keep the old numeric values, records saved earlier will read back as a different operation. The same goes for any web service table rows keyed by service type. I'll need to check how the enumeration assigns values and whether existing rows need migrating. Authorized MDF-e documents must still be written with TransmitirMDFe as both operation and previous operation, consistent with how the NF-e path now passes TransmitirNFe twice.

Beyond this class, every other reference to the removed names across the solution has to move at once, or the build breaks. That includes classes not touched yet, such as any event, query or closing code for MDF-e. A test should first confirm the project compiles with no old member names left. It should then check that a CadastroContribuinte lookup returns a non-empty list for a configured state. Finally, saving an authorized MDF-e should record TransmitirMDFe, and the ArquivoXML record should carry StatusNFe as its operation.